The appearance settings have several faults. If the saved background image was moved, deleted or can no longer be read, opening the form fails instead of letting the user pick a new image. Switching from image mode to colour mode can open the file picker again even though the user is leaving image mode. A chosen image is read from disk twice. Deleting a quicksize entry does not select the previous entry. Wanted: an unreadable saved image is treated like no saved image, leaving image mode never opens the picker, and deletion selects the previous entry.

Right now `appearanceCheckChanged` branches only on which radio button raised the event. CheckedChanged fires for the button being cleared as well as for the one being set, so any switch raises it from `appearanceImage`, and the image branch runs even when that button is being unchecked. When no image path is stored, the branch opens the picker. That is why the refusal case is so awkward: refusing a non-image file checks the colour button, which unchecks the image button and opens the picker a second time, and the user has to cancel it to stay in colour mode. I will guard the second branch with `this.appearanceImage.Checked` so it runs only while image mode is being entered. The colour branch can stay as it is.

The second problem is startup. The constructor checks whichever radio button matches `appearanceUseColour`. In image mode with a stored path, the handler calls `Image.FromFile` on that path with nothing around it. If the file is gone or unreadable, the exception escapes while the form is being built. I will wrap that load in a try/catch. On failure I will clear `appearanceImage` to `String.Empty` and call the handler again with `appearanceImage` as sender. Because the button is checked and the path is now empty, the call takes the existing no-path route and opens the picker. Then I return so nothing after the failed load runs. Recursing this way reuses the one place that already handles "no image" and avoids duplicating the picker logic. It cannot loop, because the second call sees an empty path. The comment in the constructor needs to mention this unreadable-path case too.

In the picker routine, the chosen file is loaded into `appearanceView.BackgroundImage`, then the path is saved, then `IsLight` is given a second `Image.FromFile` of the same file. The second load is wasteful, and the image it creates is never kept. It also means the path is saved before the brightness check, so a failure in `IsLight` would leave the new path stored even though the catch treats the file as refused. I will pass the already-loaded background image to `IsLight`. I will also move the store of `dlg.FileName` after the highlight colour is set, so the path is saved only once the image has been loaded and measured.

In quicksize deletion, `SelectedIndex = i - 1` is set before `UpdateSelect()`. According to the existing comment in the edit path, `UpdateSelect` moves the selection to the first entry, so the earlier assignment is overwritten. For `i == 0` it would also try index -1. I will set the index after `UpdateSelect` and skip it when `i` is 0, where the first entry is already selected. While I am in the edit path, I will dispose `dlg` on both the cancel-and-remove return and the normal path, because right now nothing there releases it.

Edge cases: if the user cancels the picker opened after a failed startup load, what happens depends on the existing no-path branch, which I am not changing. That is probably a fall back to colour mode, as in the refusal case, but it deserves a look. The catch is deliberately broad, because both a missing file and a corrupt file should count as "no image".

For tests, I want one that saves image mode with a path, deletes that file, answers the picker with a real image, and starts the form. It should then assert that image mode is checked, the view has a background image, and the setting holds the newly chosen path. The refusal test should become simpler. It should answer only one dialog, with the text file, and still end in colour mode with an empty stored path. If a second picker appeared, that test would fail, so it also pins down the guard.